In the product edit page's save logic, the local variable that holds the product's current image path is named `LogoPath`, even though it has nothing to do with logos. The name misleads readers. It should say what the value actually is, and the upload/delete behaviour must stay exactly the same.

Before the new image is decided, the save handler copies `proDe.IMAGE` into a local called `LogoPath`. It compares that local against `defaultImage` in two places. The first is the branch that runs when `AsyncUpload1` has uploaded files, where it deletes the old file before saving the new one. The second is the `clickdelete` branch, where it deletes the file and resets `IMAGE` to `defaultImage`. The value is the product's previous image, so "logo" is simply a misleading name. I'll rename it to `oldImage`, which also makes clear that it is captured before `proDe.IMAGE` gets reassigned.

This is only a rename. Both conditions and both `File.Delete(Server.MapPath(proDe.IMAGE))` calls stay as they are, so the behaviour cannot change. The variable is local, so nothing outside this method needs updating. I'm making similar naming cleanups elsewhere in the same pass. A test would only need to confirm that uploading a replacement and clicking delete still remove a non-default image and keep the default one.